Invoicing orders on the NF-e issue screen does not work. When orders are sent for invoicing, the screen only lists the products of the chosen orders in the grid. No note is built, so nothing can be issued. The screen should group the chosen orders into notes the way invoicing is expected to work: one note per issuer, billing partner and invoicing operation, or one note per order when orders are not to be grouped. Each note should carry each item's quantity, price and discount to invoice. If an order lacks a partner or an operation, the user should be told clearly, and nothing should be invoiced.

Right now adicionarProdutosPedido only sets dgvItens.DataSource to the listaPedidoProdutos entries whose idPedido belongs to listaPedidos. That is pure display. It ignores the grouped list, ignores quantities still to invoice, and produces no notes. With the class now holding a list of FrenteCaixaState notes and the helpers novaNota, adicionarItem, aplicarDadosExternos and exibirItens, this method is where orders have to become notes. The load event and the comanda path already rely on it to fill notas before emitting.

I group listaPedidosAgrupados when it has entries and fall back to listaPedidos otherwise, since the comanda path sets both. The grouping key is issuer, partner and operation. The partner is idParceiroFaturamento first, then idParceiro. The operation is idOperacaoFaturar, then the idOperacaoPadraoNF parameter. When naoAgruparPedidos or the order's idnNaoAgruparPedidosParceiro is set, the key is the order id alone, so each order gets its own note. I considered grouping only by partner, but orders with different operations or issuers can't share one NF-e header, so all three belong in the key. A null issuer falls back to the logged-in issuer.

For edge cases: if either the partner or the operation resolves to 0, I show a warning naming the order number (or its id) and what is missing. For the operation, the message points to the default operation setting. Then I clear every note and stop, so invoicing never goes ahead partially. The same all-or-nothing rule applies when novaNota returns null or any adicionarItem call fails. Items with quantidadeFaturar of 0 or less are skipped, and a missing unit price or discount counts as 0. I call exibirItens at the end in every case, so the grid reflects whatever notes exist, possibly none. notas is cleared at the start so running the method again doesn't duplicate notes.

Other pieces have to line up with this. The load handler should call this method once the screen is shown and emit when gravarNFAutomaticamente is set. faturarComanda already prepares the lists this method reads. A test should go through Funcoes.PedidoEmitirNFe with two orders of one customer and check the result: a single authorised note with all three items, a total equal to the sum of the items, every item fully invoiced, and both orders marked invoiced. It would also be worth pinning down that naoAgruparPedidos splits the orders into one note each, and that a missing operation produces the warning and no note.